The Dxf drawing code names the same primitive kinds several different ways. There are GL_-prefixed names such as GL_LINE and GL_LINE_STRIP, ABS_MODE_* names, and Pair/Polygon/PLine, so one switch cannot be checked against another. Consolidate on a single readable set of Element names, keeping the current behaviour, so the drawers dispatch consistently and are easier to maintain.

In this file, DrawLeader draws its connected strip through DrawLeaderLines(Element.GL_LINE_STRIP), then puts the arrow on the last two vertexes. The line-drawing switch matches three kinds. GL_LINE pairs points and drops an odd trailing one, so 5 points give 2 lines. GL_LINE_LOOP goes to gfxLineLoop and GL_LINE_STRIP goes to gfxLineStrip. Any other value draws nothing. The problem is naming: the mode dispatcher and the DXF writer use different names for the same three kinds. I am renaming Element's members to one set, and this file switches to Lines, LineLoop and LineStrip.

I am keeping the switch and the m_GfxLibrary calls as they are and only changing the Element names. That leaves the pairing arithmetic and the fall-through-to-nothing behaviour untouched. Every other reference to the old names has to move in the same step or the build fails: the mode dispatcher, the DXF writer's DrawSolid and switch, and the Begin calls in the drawing adapter. A test should confirm three things: 5 points under Lines yield 2 gfxLine calls, the leader still draws as a strip with its arrow, and an unmatched element draws nothing.